The S3 provider tests check the signed direct link in a test of its own. That test creates its bucket by hand with a raw HTTP PUT and stores a second file, repeating setup the neighbouring store-and-retrieve test already does. I want the signed-link check folded into that store-and-retrieve flow, so the bucket is set up in one place. The check that Amazon's link stays https must still run.

Today the store-and-retrieve test stores "stored in the bucket", reads it back through RetrieveFile, deletes it and checks that RetrieveFile then returns null. A separate fact, TheSignedLinkOfAnHttpEndpointServesTheFile, issues its own PUT to Endpoint plus "/dmx-provider-tests", calls UseBucket, stores another file, asks RetrieveDirectLink for a link, downloads it and deletes the file. It then switches the settings to UseAmazon to check the scheme. The two tests cover one file lifecycle, and the second creates its bucket by hand. That duplicates setup, and the second test probably depends on how the bucket state is left between tests.

I will merge them. Once the content has been read back, and before the delete, I request the direct link for the same entry. I assert that it starts with Endpoint & "/dmx-provider-tests/file_" and that WebClient downloads exactly "stored in the bucket". Then I delete and keep the null check, so the link is proven against a live object. The link assertion assumes the first test already uses the dmx-provider-tests bucket, which I still need to confirm in its setup. The Amazon part stays at the end of the merged test, under a comment that Amazon's own link stays https. Its assertions remain as they are.